INI files written and read through IniFile have no test coverage for German umlauts in section names, keys or values. Section names and values such as "Übersicht" and "Köln" should round-trip intact and be stored one ANSI byte per character, so existing Windows tools can still read the files.

Only a test changes here, so I am pinning down behaviour, not fixing code. The existing tests in this class cover writing and reading values, sections and missing keys through IniFile, but none uses non-ASCII text. The risk is encoding. If a write or read path went through UTF-8 or UTF-16, "ö" would turn into two bytes or a BOM would appear, and other INI readers would see garbage. I want one test that covers every entry point: WriteIniStringValue, ReadIniStringValue, ReadIniSection and the instance method ReadIniSectionNames.

The strongest check compares the raw file bytes with the expected text cast character by character to byte. That holds only if every character is below 256, as in Latin-1 or ANSI 1252. It also fixes the layout: a bracketed section header, key=value, CRLF line endings, and no BOM. I reuse the existing Joined helper and the file field so it matches the neighbouring tests.